An RC servo wrapper built on its own never gets a native entity, so init and every servo call work on an unset pointer. Standalone wrappers should own and later free their own native entity. Wrappers handed out by a device should use the device's entity and never free it.

Right now RCServoClass declares _pEntity and _rEntity, but nothing gives them a value. init passes _rEntity to pModule_BrainStem_init, and every command, such as pModule_rcservo_setReverse, goes through _rEntity too. So a wrapper made with new RCServoClass() drives the native layer through a pointer that was never set. The same gap appears in the Timer, Store, Signal, System, Relay, Temperature and Rail wrappers, so I am fixing all of them the same way. There are two real cases. A standalone wrapper needs a freshly allocated native entity from NativeHeap. A device wrapper needs to point at an entity that lives inside the device's native object. I keep the two pointers apart: _pEntity holds only what this wrapper owns, and _rEntity is what the calls use. I use a public constructor for the standalone case and an internal one taking the entity pointer for the device case.

For cleanup, FinalizeEntity deletes _pEntity and then nulls it. The device case leaves _pEntity null, so this probably frees nothing there, and a second call should also do nothing, assuming NativeHeap.Delete accepts null. That assumption and the callers of Destroy (a Dispose path or finalizer) still need a look. Tests should check three things. A standalone wrapper gets a non-null entity that init and calls use. A device-provided wrapper never frees the device's entity. Destroying twice is harmless.